The SQL Server procedure tests build the transaction repository graph by hand, repeating the wiring that the test database helper already knows. The two copies can drift apart. Tests that use their own factory need a way to get the same wiring as the service.

At present `TestDb.Transactions` wires up staff, clients, alfa and the transaction repository, but only against the instance's own `Factory`. Any test holding a different `DbFactory`, such as the SQL Server procedure tests using `SqlServerQuery.Factory()`, cannot reuse it. So that test rebuilds `StaffRepository`, `ClientRepository`, `AlfaRepository` and `TransactionRepository` itself. If the constructor order or dependencies change, those copies can silently stop matching "the way the service joins them".

I'll move the body into a static overload that takes the factory as a parameter, and keep the instance method as a one-line forward to it with `Factory`. That way existing callers don't change. I prefer this to making tests build a whole `TestDb` around an external factory, since `TestDb` is disposable and probably owns its own database. The procedure test then calls `TestDb.Transactions(factory, out var alfa, out _)`. It still builds its own staff and points repositories for other calls, so those separate instances stay, which is fine.